Every test run leaves its temporary storage folders in the system temp directory, and nothing ever removes them, so they pile up over time. Test runs should clean up what earlier runs left behind without touching storage that a run still in progress is using.

Right now NewStorage creates a folder named "smp-" plus a fresh GUID directly under the temp path. It then creates external/Music inside it and hands it to a test. Nothing deletes these folders, and because they sit loose in the temp directory there is no simple way to tell which run made which. Deleting each storage when its test ends is fragile: a test may still hold files open on it, and a crashed run would leak anyway. So I'll group storages under one root, smp-tests, with a subfolder per run named after Environment.ProcessId. A static constructor on Phone sweeps that root. It deletes any folder whose numeric name matches no live process, and it skips names that are not integers.

There are edge cases. A recycled PID could make a dead run's folder look alive; that only delays cleanup and is harmless. Two live runs sharing a PID can't happen, since no two live processes have the same PID. The using directives probably need System.Diagnostics and System.Linq. A test should show that a folder with a dead PID is removed and that the current process's folder survives.